The bitmap preview test only covers pressing Enter in the bitmap path box, first with a good file and then a missing one. It never shows that a missing path leaves no preview behind. It also never covers the show-preview checkbox, which is the other way a user gets the preview loaded. I want the test to pin down both paths. A missing file should show "File Not Found" with no image, and toggling the preview checkbox should load the image again. That way a regression in either path is caught.

Today the test looks up `OnKeyDown` by reflection inline and invokes it on `bmp_path`. It loads `t.bmp` first and checks that `bmp_preview` is 212 by 142, then enters `none.bmp` and checks for the "File Not Found" text. Because the good file loads first, the preview field is already filled when the missing path is entered. So the test cannot tell whether a bad path leaves no image, and I have to swap the order. I enter the missing path first and assert the text plus a null `bmp_preview`. Then I enter `t.bmp` and assert the size.

For the checkbox path I want the load to come from the click alone. So I set the private `bmp_preview` field back to null by reflection before clicking `bmp_showpreview`. I raise `OnClick` twice. One click probably hides the preview and the other shows it again, and two clicks put the checkbox back where it started, whatever its first state is. After that, the image should be back at 212 by 142. I call `form.Show()` up front because the checkbox handler probably depends on the form being live, and the Enter path should work the same either way.

Now I need to raise two different protected events, `OnKeyDown` and `OnClick`. So I pull the reflective `GetMethod`/`Invoke` into a small static helper that takes the control, the method name and the event args. This is simpler than repeating the lookup for each. I rename the test to reflect both triggers. No production code needs to change, since this only widens coverage of behaviour the form should already have.